In the geometry rule that picks several segment lengths with the mouse, the second and third picks are accepted without any check. A user can select a length that is unequal, repeats an earlier segment, or shares no endpoint. Those picks should be rejected so the rule only builds from valid selections.

Today UpdateMouse finds the ElementLength for the second segment through LevelController.GetEltLengthMgr().FindSegmentLength and only bails out when the result is null. For the third segment it likewise assigns elementLen3 and marks it selected whenever a length is found. The class already has IsValidLength, which its comment says checks equal lengths, distinct segments and shared endpoints for the current step. The comment also admits UpdateMouse never calls it, and that gap is the bug. Picks that IsValidLength would reject still get stored and highlighted.

The smallest fix is to put the existing check into the two conditions. The second pick returns early when the length is null or invalid. The third pick is stored only when it is non-null and valid. I am not writing new checks inline, because IsValidLength already holds the rules for each step. The doc comment needs updating to say the method now runs for the second and third picks. The first pick is probably handled elsewhere and is left alone. Tests should show that an unequal second length, or a third segment that repeats or doesn't touch the earlier ones, is not stored or marked m_IsSelected, while a valid pick still is.